Two popups in the host setup misbehave. The web page popup takes the generic hide action. That means it can be dismissed without going through its own Close, so its close callback never runs. The screenshot popup shows the image on a quad, but the quad has no mesh filter, so the screenshot cannot render. Both popups should close and display the way the game expects.

At present the popup setup gives every popup Popup.ButtonRelease's "Hide" ahead of its own actions from PopupActions, with one exception: Popup_Conflicting_States, which is left by a choice. Popup_HTML falls into the default case, so it gets "Hide" as well. Its proper exit is its own Close, which runs a close callback. A plain Hide dismisses it while skipping that callback. I will extend the exception in the same ternary so Popup_HTML gets only its own actions. That is less intrusive than special-casing the callback or editing PopupActions. I need to check that PopupActions actually lists Close for Popup_HTML. If it does not, the popup will have no way out. I will also update the comment to name both exceptions and say why.

Separately, Popup_Screenshot displays its image on quadIcon, and that object needs a MeshFilter to draw anything. I will add one with Add<MeshFilter>, next to the other per-popup component fixes such as Popup_HTML's BoxCollider. A test should check that the web page popup's buttons do not include the "Hide" action and that its Close fires the callback. It should also check that the screenshot quad has a MeshFilter after setup.